The code has casts that do nothing: int results get cast to int again, and frm gets cast to Form1 when it probably already has that type. They clutter the code and may cause warnings. I want them removed so the code reads cleaner, with no change in behaviour.

The progress form is centred over the main window by taking half the difference between the window's Width and the progress form's Width, then adding frm.Location.X. The Y coordinate uses Height and frm.Location.Y the same way. The halved difference is wrapped in an (int) cast. Width and Height are ints, so the division is already integer division and truncates the same way. The cast does nothing, and dropping it keeps every result identical, including when the progress form is wider than the window and the offset goes negative. The FindReplaceForm constructor receives (Form1)frm. That cast only does anything if frm is declared as a wider type. frm is probably already a Form1 here, so the cast is redundant.

I still need to check where frm is declared in this method and that its type matches the constructor's parameter. If it does not, removing the cast will not compile. The other redundant casts in this cleanup follow the same rule. No behaviour changes, so a successful build and the existing behaviour are what confirm it.